The Recruit screen no longer compiles against the current shared Common library and helper APIs. The currency enum member it uses for the queue-refresh price has been renamed, and several helper methods now take extra parameters. The screen should build again and keep working as before: refreshing the recruit queue still costs 5 of the premium currency, and portraits and textures still show.

Recruit builds the refresh price as an ItemIdCount from Common.Enums.CurrencyType.PremiumCurrency. The Common enums have been reworked, so the premium currency now appears to be CurrencyType.Gems, and ItemIdCount probably expects a short id, which means the enum needs an explicit cast. The amount stays at 5. Other calls are out of step with their current signatures. RecruitFighterInformation.UpdatePortrait is called with one bool and probably now takes a second argument. I will pass null there, on the guess that this keeps the old behaviour. IconManager.GetRealTimeTextureByFighter needs an extra bool, and I pass false. Other callers of IconManager's preload methods also pass false now, so this matches them. The usings for Common.Operations.CodedParams and Common.Utils are stale, and I will drop them so nothing ambiguous or missing is left behind.

I am not wrapping the new signatures behind local adapters. The rest of the codebase is being changed at each call site to pass the new arguments, so Recruit should do the same. I still need to check that null is an acceptable second argument for UpdatePortrait, and that false gives the texture behaviour this screen needs. A test should confirm that the refresh confirmation shows a cost of 5 gems and that the affordability check uses the same price. It should also confirm that the recruited-fighter success popup still gets a texture.